The camera tests can check the live preview, but not what recording writes to disk. A test needs to confirm that a recorded file really is video, with the right frame size, how many frames it holds and how long it lasts. Without that, a broken or empty recording would go unnoticed.

The test helper class in the CameraControl.Tests namespace already starts the form and finds controls, but it has nothing that reads a finished video file. The new camera tests record a take while a keyframe sequence runs, and they need to judge that take. Checking only that the file exists or has some size would not catch a truncated or undecodable file. So I'm adding a static helper, Probe, that runs ffprobe on the first video stream with -count_frames, so that every frame is actually decoded. It returns width, height, nb_read_frames and the container's duration as "name=value" lines, which are easy to parse.

I take the field names from ffprobe's output rather than its exit code. I redirect standard output with UseShellExecute off and read it to the end before WaitForExit, so a full pipe cannot block the run. The path is quoted because the temp folder may contain spaces. Stderr is left alone because -v error keeps it quiet. ffprobe has to be on PATH on the test machine. The recording test should then check 640x480, a frame count greater than zero and a duration close to the length of the sequence.